The check that a tab for a part nested inside a document row loads in the background without touching controls off the window thread lives in one test class, and other test classes reach into it. It should be a shared UI test helper, like the existing top-level-part check.

Right now this test borrows PersonLegalEntityControlTests.AssertNestedPartShownInTheBackgroundOnTheWindowsThread. That helper repeats most of Ui.ShowInTheBackground. It builds the form and the document control and creates the tab by type name. It hooks TextChanged and EnabledChanged on every control in the tab to note any change made off the window thread. Then it calls Init with rows(), invokes ShowData(false), waits for Loaded, closes the document, logs out and asserts nothing changed elsewhere. The only real difference is that Ui takes a part key, while the copy takes a function giving the rows.

So I give Ui.ShowInTheBackground an overload that takes that rows function. The key-based version delegates to it by calling PieceByKey(part). rows() still runs on the window thread after watch subscribes, as it does today. Ui.AssertShownInTheBackgroundOnTheWindowsThread probably needs a matching rows-based form too, and I still need to check that. Then both callers switch to Ui and the copy is deleted. The STDAccountGroup test should still open the first row's STDAccountGroupItems tab and fail if any control changes off the window thread.